The SDK's debug logger can only report errors. Code that needs to emit a warning, such as an asset being registered again under a different link, or an informational note, has no way to do so. Both should be available and honour the configured debug level, so users can silence them.

The logger today has a Level setting and one method that calls Debug.LogError when Level is at least DIYDebugLevel.Error. The asset library is about to warn when an asset already holding Info is re-added with a different link, and I expect other parts of the SDK to want lower-priority notes as well. Calling Debug.LogWarning directly would ignore the level a host picks, and tests set it to Error and expect quiet output. So I'll add LogWarning and Log alongside the error method, following the same pattern: each fires only when Level is at or above DIYDebugLevel.Warning or DIYDebugLevel.Log respectively. I'm relying on the enum ordering None < Error < Warning < Log, which I should confirm in the enum itself.

The class summary should also state the new rule: warnings and notes appear only at their level or above. A test should pin that a warning is silent at Error and shows at Warning. It should also check that errors still appear at every level except None.